SQLite connections currently get a shared cache when the connection string leaves the cache setting at its default, and do not get one when shared caching is explicitly requested. Shared cache should be opt-in: only an explicit shared setting should enable it, and every other setting should open with a private cache.

Today the open-flags helper always sets SQLITE_OPEN_READWRITE. It adds SQLITE_OPEN_SHAREDCACHE only when builder.Cache equals SQLiteCachingMode.Default, and SQLITE_OPEN_PRIVATECACHE for anything else. That ties shared cache to the default rather than to the explicit request, so the two cases come out backwards. One option is to keep Default mapped to shared and add a separate Shared case. I'd rather make the condition test for Shared alone, so every other value falls through to private. That keeps shared cache strictly opt-in.

The comparison now uses CacheMode.Shared from WelriVio.Utility, which needs that using. The builder's Cache property and whatever parses the cache keyword probably have to move to that enum as well; I still need to check both, along with any other callers of SQLiteCachingMode. The timeout, path, password and busy-timeout arguments stay as they are. A test should check that Shared yields shared cache, that the default and every other value yield private cache, and that read-write is always set.